The test suites each carry their own small helper for capturing events sent through an observer. The next-rooms tests have a private recorder class, and the program tests have a separate listener that has to be subscribed and unsubscribed by hand in try/finally blocks. On top of that, two next-rooms tests repeat the same long setup that stands the mall player beside the Hazel plushie. The test code should have one shared way to record events that cleans up after itself, and the plushie setup should be written once. Test behaviour should not change.

Right now the next-rooms test class defines a private sealed Recorder<T>. It subscribes itself to an IDEObserver<T> in its constructor, collects messages into Received, and calls DeleteSubscriber on Dispose, so tests can write `using var warnings = new Recorder<...>(...)`. The program tests have a weaker Listener<T> that only collects messages. Tests that use it subscribe by hand to DEOSObserver.Instance and wrap the whole body in try/finally so they can unsubscribe. That is the same idea written twice, and the second version is wordier and easier to get wrong.

I'll move one recorder into the shared test kit, which I'm calling DataKit, and point every use at DataKit.Recorder<T>. In the next-rooms tests that means the two DENotificationEvent recorders and the DENextRoomCutsceneEvent recorder. In the program tests, the Pizarro and Storyteller cases drop their try/finally and use a `using var` recorder on DEOSObserver.Instance. The shared type has to keep the contract these tests rely on: it subscribes when built, exposes a Received list in arrival order, and unsubscribes on Dispose. The shared version is used qualified as DataKit.Recorder, which probably avoids a clash with any other Recorder name in scope. I should still check that nothing else in the suite defines or depends on a type called Recorder.

One detail matters with `using var`: disposal now happens at the end of the method scope, not at an explicit finally. The old Listener code unsubscribed in finally, which also ran at the end of the method, so the behaviour is the same. Any assertions that followed the try block would now fall inside the subscription window, which is fine. The subscription still ends if an assertion throws, because Dispose runs during unwinding, just as finally did.

The second duplication is in the A5 interaction test and EscapeLeavesAConversationByItsLeaveOptionAndInteractWaitsAMomentAfter. Both repeat the same steps. They reset EngineLoop and ship the XArcade_HazelPlushie dialogues (a line with Inspect/Leave, plus the Inspect, Leave and JustOk options). They register the hallway section with a HazelPlushieController placed at (4, 0, 6) with a BoxCollider and the player's interaction controller wired in. Then they start the desktop, open the mall at the hallway door, and wait up to 60 frames until the plushie is the current interactable. I'll pull all of that into a private static helper that returns the mall, the player and the plushie as a tuple, and keep the wait assertion inside it. I'm not adding a test fixture or using the constructor for this, because other tests in the class need different sections and dialogues. A plain helper that each test opts into keeps the rest of the class unaffected.

The helper must keep the exact order of steps: ship dialogues before registering the section, and register before StartDesktop. Otherwise the plushie or its dialogue may not exist when the mall opens. Putting the RunUntil assertion inside the helper means a failure to reach the plushie still fails the calling test, right at setup. Each caller then keeps its own first checks, such as the pressToInteract visibility in A5 and the Interact trigger in the escape test.

No new test is needed, because this is a refactor. The existing tests are what pin it down. The duplicate-roomie warning should still arrive exactly once with OS_NextRooms_DuplicatedRoomie. The Pizarro test should still see PizarroDialogueFinished. Both plushie tests should still reach an active conversation. If they pass unchanged, the shared recorder and the helper behave the same as the code they replace.